The diagram table reader does not yet follow the revised error-category scheme and surrogate types that the other EA database table readers are moving to. When a diagram row has a Diagram_ID or Package_ID that is not an integer, the row is dropped, and that error should be reported as fatal. An unparseable ParentID, which does not drop the row, should be filed explicitly as a reading error. Diagrams with no resolvable owner should point to the EA diagram surrogate rather than the generic diagram one. Error reports and surrogates should then be consistent across all readers.

Today, when a diagram's owner cannot be resolved, the reader adds an Owner reference to a shared LostAndFound surrogate created for AllUmlTypes.Diagram. The comment beside it already admits that the type is not really accurate, only the closest fit. In the row-parsing callback, a non-integer Diagram_ID or Package_ID is reported as an UnexpectedTypeReadErrorInfo with Category.CriticalError, and the row is abandoned. A non-integer ParentID is reported without any category argument, so it takes whatever the constructor defaults to, and processing carries on.

The other table readers are changing in the same way. Category.DBAdapter becomes Category.Reading, and surrogate types change, PropertyTagValue to Property and Object to Class. So I probably need to move CriticalError to Fatal and the surrogate to AllUmlTypes.ea_Diagram, which is the closer match for an EA diagram owner. For ParentID, I'd rather pass Category.Reading explicitly than rely on the constructor default. That keeps the category stable even if the default shifts. I should still check what that default currently is, so I know whether the reported category actually changes. I'm keeping the control flow as it is: Diagram_ID and Package_ID failures still return early, and a ParentID failure still falls through.

Anything that filters or counts errors by CriticalError will need a look, because after this change it won't see these entries. I also need to confirm that LostAndFound can build a surrogate for ea_Diagram. Tests should cover four cases. A bad Diagram_ID or Package_ID gives a single Fatal error and no object. A bad ParentID gives a Reading error and the diagram is still read. An ownerless diagram gets exactly one Owner reference, and that reference points to the one shared ea_Diagram surrogate.